Asking the world for the surface height of an unloaded column, or for the biome at a column, can throw when that area's Diffusion terrain tile has not been accepted yet. The exception takes down the caller's whole tick. These queries should still return a sensible answer in that window, based on the seed's own terrain profile, and should not fail.

Today GetSurfaceHeight falls back to `fields.SampleAt(x, z, WaterLevel)` when TryGetSurfaceHeight finds no loaded column. GetBiomeAt always goes through the same call. For Diffusion worlds, `fields` throws AuthoritativeTerrainTileMissingException when the tile covering that column hasn't been accepted. That exception is probably ordinary and short-lived. Callers such as spawning or AI run inside a tick and don't expect a throw from a simple query, so it escapes and fails the tick.

I'll add one private helper that tries `fields` first and catches only that specific exception. On a miss it answers from `terrain.SampleAt` with the same WaterLevel, so the seed's base profile stands in. Both methods use the helper. I catch narrowly so that real errors still come through. I'm not touching TryGetSurfaceHeight or IsMajorCavernAt, which already go elsewhere. Once the tile is accepted, answers switch back to the authoritative fields, so an early estimate may differ from a later one. That is acceptable for queries. A test should use a world with a missing tile and check that both calls return the terrain profile's height and biome without throwing, and that they return the fields' values once the tile exists.